When a song or video can't be fetched, for example an unknown video link, the download thread fails with no message, and the download never leaves the queue. Anything that waits for the queue to empty then waits forever. I want a clear "Unable to download …" error naming what was asked for, and the queue count to drop as it does after a normal download. The "best quality" option should also reliably save the best Opus stream whenever one exists. Today a non-Opus default stream with a higher bitrate wins instead.

SaveSong runs on its own background thread, started from the download button handler, which then bumps downloadQue. Inside, the first calls are YouTube.Default with GetAllVideos and GetVideo, and they have no guard. Only the plain mp3 branch has a try/catch, and it reports using video.Info.Title. If the lookup throws, as it will for an unknown video, the exception leaves SaveSong. Nothing shows it, and the tail of the method never runs: progress never reaches 100 and downloadQue-- is skipped. The queue then counts a download that will never finish.

The fix is to wrap the whole body after the SongInfo cast in one try/catch. On failure it shows "Unable to download " plus songInfo.getName(). I use the name rather than the title because video may never have been assigned. The existing inner catch in the mp3 branch stays, so its message still names the title when the lookup worked and the later conversion or tagging failed. Setting progress to 100 and the decrement stay after the outer catch, so they run on both paths. I keep the structure otherwise unchanged, so the re-indent is the bulk of the edit.

Concurrency needs attention too. Several SaveSong threads can run at once, and downloadQue is incremented on the UI thread and decremented on worker threads. A bare ++ or -- is not atomic, so both sides switch to Interlocked.Increment and Interlocked.Decrement. The existing comment that progress is shared and overwritten by parallel downloads is a separate issue, and I leave it alone.

The method ends with Thread.CurrentThread.Abort(). SaveSong uses await, so it is probably async. After the first await that actually yields, the rest of the method runs on a thread-pool thread rather than the thread created in the button handler. Aborting a pool thread is wrong. The error path from a failed lookup, though, never awaits, so it is still on the dedicated thread. I guard the abort with !Thread.CurrentThread.IsThreadPoolThread instead of dropping it, so the dedicated-thread case behaves as before.

The best-quality pick is also wrong. It only replaces video with an Opus stream whose AudioBitrate beats the current pick. If the default stream is, say, a higher-bitrate non-Opus stream, no Opus stream is ever chosen, even though the option exists to get Opus. The condition becomes: replace when the candidate is Opus and either the current pick isn't Opus or the candidate's bitrate is higher. That yields the highest-bitrate Opus stream, and the default only when there is no Opus stream at all. I update the comment to match. Separately, the chrome Process objects collected near the end of the URL-reading code are never disposed. I dispose each one before nulling the array.

For tests, the existing end-to-end test already checks that the best-quality .opus output matches a160.webm byte for byte. Without the bitrate fix it would probably fail whenever the default stream outranks it. I also extend it to point txtSongInfo at an unknown id and click download. The test should assert that a form titled "Error" appears and close it. Then it waits for downloads, which only returns if the queue count really drops on the failure path.